When I edit an existing scheduled task, change its user name, press OK, and then cancel the password prompt that follows, the task's stored account and password should stay exactly as they were. A cancelled prompt must not partly save the edit or change the credentials.

In the edit form, btOk_Click sees that tbUserName differs from the saved account and opens a modal password dialog. The existing tests only cover the path where a password gets entered, where the stored entry ends up with "Password=pw2". I suspect the cancel path falls through and still saves, either writing the new user name with no password or clearing the old one. The fix probably belongs in btOk_Click or in the code that reads the dialog's result. It should stop the save when the dialog comes back cancelled, instead of treating an empty password as valid, so the store is never touched. The form may stay open so the user can retry.

I will check how that dialog reports cancellation (cancelButton_Click) and make sure the OK handler looks at that result before it calls into the store. The test saves "nightly" with account "someone" and password "secret". It then changes the user name to "other", clicks OK, and cancels the modal. Finally it asserts that store.OpenTask("\\nightly").AccountName is still "someone" and that the stored entry still contains "Password=secret".